Three problems in the exporter form. Cancelling the save dialog still goes ahead with an empty file name. Stripping the header can corrupt the page when the header text appears again further down. Clicking Export after a failed load uses stale or missing state. Export should simply do nothing in these cases.

In the new-site path, saveFileDialog1.ShowDialog() is called and its result is ignored. So when the user cancels, pathTextbox gets an empty FileName and the flow continues. I'll check the DialogResult and return early unless it is OK. When loading, the code takes header as everything before "<html" and then calls html.Replace(header, ""). Replace removes every occurrence, not just the leading one. If that prefix text (a doctype, for example) shows up again inside the body, it gets stripped there too. Since header is by construction the exact prefix, Substring(header.Length) removes only the leading copy. It is also simpler than computing the index again.

If anything in the try block throws, such as a missing "<html" or a parse failure in AspExporter, the catch only logs the error. The exporter from an earlier load can then survive alongside a list that doesn't match it, or stay null. I'll reset exporter to null in the catch and make Export_Click return when exporter is null. Tests should cover three things: cancelling the dialog leaves pathTextbox unchanged, a header repeated in the body is kept, and Export after a failed load does nothing.